The tutorial controls still compare the player's team against the old first-team value. Everywhere else, the first team now goes by a single name. Opposite-day axis flipping and P1 pause-ready marking in the tutorial should follow the same naming, so that the first player's team is recognised consistently with the main game controls.

Right now TutorialControls checks `team == PlayerTeam.eTeam.A` in three places. The first gates the isOppositeDay inversion of both axes. The other two decide whether a START press sets isP1Ready or the P2 flag, one in each of the SINGLE and DOUBLE branches. The team enum is being unified around TEAM_1: Controls, PathFinding and TutorialPlayerActions all compare against TEAM_1 now, and the old per-file names (HOME, BLUE, HUMAN, A) are being retired. If the old name goes away, this file stops compiling. If it stays as some other value, the tutorial drifts from the real game.

The fix is to swap A for TEAM_1 in each comparison and update the comment to match. The logic stays the same: only the first team flips axes, and the first team maps to P1 ready. I still need to check the enum definition, to confirm TEAM_1 exists and sits where A did. A test should confirm that the TEAM_1 controller inverts input on opposite day and sets isP1Ready when resuming in SINGLE and DOUBLE modes.